The HeightIsComputedFromTheFiveBoxes test fills its five height boxes with a loop over an array of string pairs. That is hard to read and fragile because of VB's array-literal inference. The test should set each box plainly and keep checking the same behaviour.

Right now the test loops over an array literal of string-array pairs. Each pair holds a control name and a value, and the loop indexes the Poco with pair(0) and assigns pair(1) to its Text. It works, but it depends on VB inferring a jagged array out of nested parenthesised literals. That inference can be touchy about type and Option Strict, and it is hard to see at a glance which box gets which value. TextBoxSokkou1 through TextBoxSokkou5 get 10, 45, 1, 1 and 1.5.

I'll write five direct assignments with the same names and values in the same order. A small helper or a dictionary would also work, but for five lines that is more machinery than it saves, and the direct form shows each input right beside the expected "11.5". Nothing after the inputs changes. The test still clicks MISok, checks TextBox1 and checks that TextBoxSokkou1 is visible, so the behaviour it pins down stays the same.